The stonecutter workstation has no test proving it behaves correctly. When a player opens one, an unsuitable input such as dirt should list no recipes. Stone should list its three results: a slab, stairs and bricks. Each selected result should be collectable into the inventory until the input is used up. Without coverage, a regression in stonecutter recipes or output could go unnoticed.

The other container tests follow one pattern: enter the school, set things up with commands via Say, interact with Use, then drive the container through its component. I want the same for the stonecutter using MinecraftWorkstations. I give myself dirt and three stone and place a stonecutter with /fill, then use it. First I check that Current is Kind.Stonecutter. Dirt goes in through SwapInput(0, 0) and StonecutterRecipes must come back empty. That pins the negative case, so the cutter can't list recipes for dirt. Then I swap the dirt back out and shift-move the stone in with QuickMovePlayer(1).

With stone in, I expect exactly three recipes. I pick each index with SelectStonecutterRecipe and take it with TakeToSlot into inventory slots 2–4. The key assertions are the ids and counts in those slots: a slab stack of 2, one stairs, one bricks. Each take should use exactly one stone, so after three takes the input slot must be empty. The slot assertions also check that the recipe order is stable.